The calendar's AJAX update script always writes the server response into the element with id "calendar". If the calendar container is given a different id, or two calendars share a page, updates go to the wrong place or fail. Updates should target the calendar's own container.

The property builds a JavaScript updateCalendar function that fetches _updateurl with the new date. On success it sets innerHTML on document.getElementById('calendar'). The comment says this literal matches CalendarContainerId. That only holds while the container id happens to be "calendar". Once CalendarContainerId differs, the script and the markup disagree, and the refreshed calendar never shows up where it should. The fix is to build the getElementById argument from CalendarContainerId instead of the hard-coded string, and to reword the comment so it no longer claims a fixed id.

I'll keep the rest of the script string as it is. I concatenate the id into single quotes, so an id containing a quote would break the script. I still need to check how CalendarContainerId is set and whether it is already limited to plain identifiers. Other places that hard-code "calendar" probably need a look too, such as the markup that renders the container. A test should render with a non-default CalendarContainerId and check that the generated script references that id.